Across the gameplay scripts, boolean flags are checked by comparing them against a local variable named isTrue that is just set to true, for example count == isTrue or PerksAnim.allowToPerk == isTrue. This adds noise and makes the conditions harder to read and review. The flags should be tested directly, with the game behaving exactly as it does today.

In Perks, Update declares isTrue = true and then tests this.count == isTrue and this.shrink == isTrue. OnTriggerEnter2D does the same with PerksAnim.allowToPerk. For a plain bool, comparing it to true gives the same result as reading the flag itself. So the local does nothing except make the branches look more complicated than they are. I'll drop the local in both methods and write if (this.count), if (this.shrink) and if (PerksAnim.allowToPerk). A constant would be the other option, but keeping any named "true" still leaves the pointless comparison in place.

The same pattern appears in PerksAnim, both boss Die scripts, BossBullet, Points, Invincible and the character FixedUpdate. In some of them isTrue is declared default and assigned later, or declared const, so each one needs the same cleanup. Every one of those flags probably needs a quick check that it really is a bool and not some other type where == true would mean something else. Behaviour must not change, including ordering-sensitive spots such as allowToPerk being cleared only after the one-step wait. Nothing new needs testing. A smoke run should just confirm that perk pickup, timer countdown and shrink still trigger as before.